The error-logging flag names used around the codebase (LogAndShow, LogOnly, Background, ShowOnlyDev, WarningMessage, LogToFile and others) are inconsistent and overlapping. Callers should use one consistent set of logging modes so it is clear where each exception goes.

In MainControllerVM's lazy _MainInput getter, each catch block (XamlParseException, FileNotFoundException, and the general Exception) writes a DebugLog line, calls EH.Log(ex) once with the default, then calls EH.Log again with eErrorLogging.LogAndShow. That older name is part of a set of values that the logging enum is replacing with fewer, clearer ones. The intent of LogAndShow is to show the error to the user and record it, so I map it to DisplayAndFile. The other renames follow the same idea: LogToFile becomes File, WarningMessage becomes Display, ShowOnlyDev becomes DebugMsgBox, and the background or log-only variants become LogAccord.

I am keeping the catch structure as it is, including the empty If on InnerException and the extra EH.Log(ex) call, and only changing the flag. Several files change together, including an import alias, so nothing should still refer to the old names. A build is probably the main check. A test could confirm that DisplayAndFile both shows the message and writes to the log file.